The PDF export of a table gives every column the same width. Long values, such as a 13-digit barcode, break across lines, and short columns waste space. Each column should be as wide as its content so values stay whole. Headers may wrap between words when the table would not otherwise fit the page.

Right now I build the `PdfPTable` with `lines[0].Length` columns and `WidthPercentage = 100`, but never call `SetWidths`. iTextSharp therefore splits the page evenly. With a dozen PLU columns, a barcode column is too narrow for "5900000000017". The number wraps mid-digits, and text extraction no longer sees it as one word.

I'll compute relative widths per column. Each width is the widest text among the header and the data values, measured with `bold.BaseFont.GetWidthPoint` at size 9, plus 4 points, which is probably enough for the default cell padding. Bold is at least as wide as the regular face, so measuring data with it errs on the safe side. Because the table spans 100%, these widths only act as proportions. If the whole-header total exceeds `PageSize.A4.Rotate().Width - 60`, I measure headers by their words instead, so only headers wrap and values keep their room. I still need to check that the document really is landscape A4 with margins that match that 60.

The writer test should set a barcode and assert that "5900000000017" appears intact in the extracted text.